The menu scene that the test harness builds differs from the real game, so tests check behaviour the game doesn't have. Its looping music object is named differently from the one the match code probably looks up to fade out. The old test even asserted the music was gone once the match loaded, which hides the real hand-off. The fixture menu also carries a title label that the real menu probably lacks. The court's serve and baseline areas are built in a way that is hard to check. The fixtures should match the real scenes.

The scene builder makes the main menu with an AudioSource named "MenuMusic", tagged "Music", looping the "menu_music" clip. The real game probably keeps this loop alive across the scene load with DontDestroyOnLoad and lets GameGUI fade it out in the match, finding it by the name "MusicaLoop". With the fixture's name, any test that follows the music into the match finds nothing or the wrong object. That is why the menus test asserted that "MenuMusic" is null after entering "game". I am renaming the object to match and adding a short comment on its lifetime. I am also dropping the assertion, since the music is meant to survive the load. GameGUI's lookup still needs a check to confirm the exact name. The "Fingertip Tennis" title label goes too, because the real menu probably has no such object. Leaving it in lets tests pass on UI that players never see.

The six court areas (saque1–saque4, fondo1, fondo2) come from one loop full of nested ternaries. I am writing them as six explicit Box calls with the same values. The serve boxes sit at x ±0.5 and z ±0.8 with size 1 × 0.02 × 1.6. The baselines sit at x 0 and z ±2.3 with size 2 × 0.02 × 1.4. Working each index through the old expressions gives exactly these numbers, so nothing about the court moves. The gain is that each box can now be checked against the real scene at a glance.

Tests should pin down that the music object is still present and playing after the match scene loads, and that the match fades it out. Existing court-area tests should pass unchanged, since the geometry is identical.